Several scene-building files each keep their own private helper for making an effect template, and the copies have drifted apart. One adds an animator and skips self-destruction when the lifetime is zero. Another always self-destructs. A third never gets an animator at all. Nobody can tell which rule holds for a given effect without reading that file's local copy. Effect templates such as Hakkeshou, UraAtak, Terra, KabutoTrail and Chibaku should follow one shared rule. Effects that must stay until their technique removes them, like Terra, should keep doing so.

In this file, `CloseRangeEffect(name, seconds)` builds a template with `Prefab(name)`. It gives the template an `Animator` whose controller is a `RuntimeAnimatorController` with the same name. It adds `DestroyOverTime` only when `seconds > 0`. The callers here are Hakkeshou (4), UraAtak (3), Terra (0), KabutoTrail (0.2) and Chibaku (2). Terra is the one that relies on the zero case: `Paralize` keeps it and takes it away itself.

The same idea is written out in other places. One file has `TechniqueEffect(name, lifetime)`, which always attaches `DestroyOverTime`. Another file has a private `Effect(name, lifetime)` that never adds an `Animator`. None of these three is wrong for the callers it has today. The cost is that each file reads slightly differently, and a fix made in one copy does not reach the others.

I'll move a single public `Effect(name, seconds)` next to `Prefab` and `Add<T>` in the shared builder, since every scene builder already calls those. This file's version is the most general of the three. It animates, and its `seconds > 0` guard also covers the always-destroy callers, because they all pass positive lifetimes. So the shared helper will take this file's body unchanged.

I considered giving the helper an optional flag for the animator, so the file that currently has no animator stays exactly as it is. I don't think that is worth it. An extra `Animator` on a placeholder template should be harmless, though that file's effects (KiTrail and its callers) still need a look to confirm nothing there checks for an animator. The private `Effect` in that file has to go either way, because it would clash with the public name. `TechniqueEffect` goes too, and its call sites switch to `Effect`.

In this file the work is small. I delete `CloseRangeEffect` and point its five callers at `Effect` with the same names and seconds. Terra keeps 0, so it still has no `DestroyOverTime`.

A test should pin down three things. A template built with positive seconds carries an `Animator` and a `DestroyOverTime` whose `timeToDestroy` equals the given value. A template built with 0, such as Terra, has no `DestroyOverTime`. The existing technique tests (UraHenge, Paralize, CHibaku, Kabuto's Makenko trail) should keep passing unchanged. It is also worth checking that the effects in the file that previously had no animator still behave and expire as before.